In the TXT configuration code, several local variables are named like fields. The criterion built in the Content getter is `m_return`, and the regular expression editor created in the add and edit handlers is `m_editor`. The `m_` prefix is meant for fields, so readers take these locals for form state that outlives the call, when they are only temporaries. I want these locals renamed to plain names that say what they hold. Behaviour must stay exactly the same: the same criterion contents, the same dialog flow, the same disposal.

Right now the Content getter builds a `TXTFilterCriterion` in a local called `m_return`. It fills `Selection_RegularExpressionEnabled` from `m_src_regexp_1.Checked` and `Selection_SimpleTextMatch` from `m_textmatch.Text`, appends each list item's content in row order, and returns it. The add handler and the edit handler each create a `RegularExpressionEditor` in a local called `m_editor`, turn on replacement, show it, and use its `Content` if the user confirms with OK. Then they dispose it. Because these locals sit next to real fields such as `m_src_list`, `m_textmatch` and `m_src_regexp_1`, nothing in the name says which values live past the call.

The fix is a plain rename. `m_return` becomes `criterion`, because that is what it holds. The editor locals become `editor`. I considered making the editor locals `using` blocks, since disposal is done by hand. In the edit handler, an exception thrown between creating the editor and calling `Dispose` ends up in the empty catch and skips disposal. I am not changing that here, because it is a separate behaviour question. Mixing it into a naming pass would hide it in review. The call order stays exactly as it is.

A few edge cases need care. The new names must not shadow or collide with any field or other local in scope. `criterion` and `editor` look free in these blocks, but I should check the class for fields with those names. In the edit handler, `item` is already a local and I am not touching it. The handler that runs after the add dialog to refresh the buttons is unaffected.

The same naming problem exists in a sibling configuration file in this namespace. There, `iptr` holds the list view header handle and `configs` holds the criterion dialog. They become `header` and `dialog` in the same pass so both files follow one convention. Since nothing observable changes, the build is the main check. If there are tests, one should confirm that Content round-trips the regexp flag, the simple text match, and the expression items in list order. That would show the getter behaves the same after the rename.